Several test fixtures each carry their own copy of the code that runs SDOne.exe under mono as at a first start. The copy starts the process with the console environment, answers every message with 1 and sends "quit" once initialisation reports success. The Issue13 and Issue17 fixtures repeat this logic almost word for word. The only real difference is that one copy kills the process after a timeout and the other does not. Each fixture should run the first-start install through one shared path, so the behaviour stays consistent and fixes land in one place.

Today the Issue13 fixture calls a private shared Install method. It builds a ProcessStartInfo for "mono SDOne.exe" in the test base directory and sets SDONE_DB, SDONE_CONSOLE and MONO_IOMAP. It reads standard output line by line, writes "1" for every line starting with "MESSAGE:" and writes "quit" after the "STATUS Success: SD-One initialis" line. It also wraps the process in a Timer that kills it after 300000 ms. The Issue17 fixture inlines the same loop without any timer. So a hang in Issue17's install would block the run indefinitely. The two copies have already drifted on this point.

I plan to have both fixtures call a shared Start helper and pass it "quit" as the thing to send once initialisation succeeds. I am assuming that helper lives with Fresh, Connect and Run in a common test base. It still needs a look to confirm that it sets the same environment and answers messages with "1". It should also keep a kill timeout, so Issue17 gains the guard that only Issue13 has now. Passing the final command as an argument leaves room for other tests to drive the app differently after startup. A flag just for "install and exit" would not allow that. Once the call sites change, Issue13's Install method goes away entirely, and probably any now-unused imports such as System.Threading for Timer.

In the same cleanup, Issue19Tests drops its private Last form lookup. It presumably relies on a shared version next to Start now. That version still has to return the last open form of a given TypeEx. The existing Issue13 and Issue17 suites are the tests that matter here. Their fixtures must still end with an initialised database. For example, Issue13's later inserts into @IXVINOR_DOSSIERSTYPE and Issue17's updates to OHEM must still succeed.